While a request is being sent from the send-request dialog, editing the process name text box re-enables the send button. The user can then fire a second request before the first one has finished. The button should stay disabled for the whole time a request is in flight, no matter what is typed, and come back only once the send completes.

Right now tbProcessName_TextChanged sets btnSed.Enabled based only on whether tbProcessName has text. The send path disables the button and calls _service.SendRequestAsync. The comment there says the button stays disabled until the completion handler runs, so only one request is in flight at a time. That promise breaks as soon as the user types in the name box: the TextChanged handler turns the button back on. Nothing in the form records that a send is pending, so the handler cannot tell.

I'll add a private _sending field. It is set to true just before SendRequestAsync is called and cleared in the completion handler before that handler re-enables the button. TextChanged then enables the button only when there is text and no send is pending. I could instead disable the text box during the send, but that changes what the user can do. The completion handler also re-enables the button even when the name box is empty, and this change leaves that as it is.

A test should start a send, change the name text, and check that btnSed stays disabled. It should then check that the button comes back after the completion fires with a failure.